The rendering helpers in the SollaRex indicator have parameters named with bare letters. DrawStatsPanel takes "a" and "b", and DrawFootprintMarkers takes "a". Anyone reading or changing the drawing code has to look back at the signature to learn that "a" is the render context and "b" is an optional target rectangle. This slows reviews and makes mistakes easy. The parameters should have descriptive names so each drawing call reads clearly on its own. The stats panel and footprint markers must render exactly as they do now.

DrawStatsPanel is the helper OnRender uses to draw the stats table. It takes a RenderContext called "a" and a nullable ChartRect called "b". It returns early in floating mode or when there are no lines. It then picks a region from "b", falling back to Container?.Region and then ChartRect.Empty. It measures key and value widths through a.MeasureString, fills and outlines a box through a.FillRectangle and a.DrawRectangle, and writes each row with a.DrawString. DrawFootprintMarkers also takes a RenderContext "a". It uses that context to measure each marker label, fill its background, outline it in the marker colour and draw the text, stacking labels above or below the bar.

The problem is only readability. A single letter says nothing about the role of the value, and "b" is worse because it is an optional rectangle that overrides the container region. In the stats panel, "b ?? Container?.Region" gives no hint of what "b" is for. The same cleanup is going on elsewhere in the codebase. The CardEntry backing fields move from acw, acy and acz to bar, color and top, and the ActiveTrade fields get meaningful names. The two helpers here are the rendering side of that effort.

I'll rename the RenderContext parameter to "context" in both methods and the ChartRect? parameter to "destination". "context" matches what the type is. "destination" describes the target area the panel is laid out into, which fits how it is used ahead of the container region fallback. I thought about "ctx" or "rc", but short forms just bring back the problem. I also thought about "region" for the rectangle, but a local named region already holds the resolved value, so that name would clash. This is a pure rename inside each method body. Every MeasureString, FillRectangle, DrawRectangle and DrawString call keeps its arguments, and nothing in the layout or colour logic changes.

Callers are worth a check. OnRender probably calls these helpers positionally. If any caller uses named arguments such as "a:" or "b:", it would stop compiling and would need the new names. A build will catch that, and I'll search for such uses first. The methods are private, so nothing outside this partial class can depend on the parameter names. I also need to confirm that no local or field called "context" or "destination" already exists in either method, where the new parameter would shadow it or clash with it. Within DrawFootprintMarkers, the loop variable "ta" and the locals boxRect and boxX don't collide with "context".

Edge cases don't really apply, since behaviour is unchanged. The null-coalescing chain still treats a null destination the same way as a null "b" did, and the early return on an empty region stays. The footprint stacking still advances by box height plus 2 pixels either way.

For testing, there's little logic to pin down. What matters is that the project compiles and both overlays render the same as before. A useful check is to render the stats panel once with an explicit destination rectangle and once with null. Both should produce the same box geometry and text positions as before the rename. Footprint markers on a bar with several top and bottom labels should stack in the same order and at the same offsets.